Some of the game's big moments pass without fanfare. Finishing every cell of a quest card and reaching a new level launch no fireworks, and neither does a three-of-a-kind on the slot. A level-up also gives the player nothing on the table. Each of these should set off its own fireworks display, with the quest variant used for a finished quest card and the regular variant for a level-up. A level-up should also drop two randomly drawn rewards onto the jungle table. Players need visible, rewarding feedback at these moments.

Today `cHudDialogs.ShowLevelUpDialog` only writes the level number and shows the dialog. `cQuest.isQuestCompleted` is probably set when the last quest cell unlocks, but nothing seems to read it. The frame loop in `cGameStart` ticks `cFireworks` every frame, yet nothing starts a display for a quest, a level-up or a slot win.

For quests I'll have the `cGameStart` update check `isQuestCompleted`, clear it, stop any running display, mark the display as the quest kind and start it. That keeps the unlock code unaware of visuals and fires exactly once per completion. The alternative, calling `cFireworks` straight from `cQuestData`, would tie data code to presentation. Stopping before starting matters because a display may already be running, and its kind flag must not leak into the new one. I expect `StopFireworks` resets `isQuestFireWork`, since after a level-up the flag must read false. That still needs a check. The slot follows the same pattern on three-of-a-kind with `isSlotFireWork`, and `SlotTests` has to stop the fireworks after its new assertion so later spins start clean.

For level-up rewards I'll fill each slot of `gSimulation.levelupRewards` with a random type from `Random.Range(0, 4)` and a `chipId` from `Random.Range(1, 11)`, which gives 1 to 10. Then `cData.SpawnLevelupReward` places them. I'm assuming the array holds two entries, so that needs a look. The tests should pin down the following. After unlocking every cell of quest card 1 and running 60 frames, the flag is consumed and only prefabs whose names end in "Quest(Clone)" spawned; a `Spark` component records the names. A level-up spawns only "Fireworks(Clone)" prefabs. The jungle table grows by exactly two items drawn from the known coin/token prefabs, and every `chipId` stays between 1 and 10.